Product code asks ProductPaths for directories under many overlapping symbolic names that all mean the install folder: Binaries, ApplicationDirectory, InstallationDirectory, ProductBinDir_ProgramFilesX86 and others. Data and log folders have the same problem. The names should be collapsed to one canonical set, so every caller agrees on where binaries, data and logs live.

The COM registration and unregistration helpers build the DLL path for regsvr32 from ProductPaths().GetDirectoryPath(ProductPathSymbolicName.Binaries). Sibling code asks for the same folder as ApplicationDirectory, InstallationDirectory, ProductBinDir_ProgramFilesX86 or DirectoryWithFilesForCurrentlyRunningVersion. Those aliases make it unclear whether they really resolve to one place, and a reader cannot tell where the DLL is expected. The plan is to settle on one canonical name per location: INSTALLDIR for binaries, DATADIR for data, and DATADIR_Logs for logs. Each call site changes to use it. I am not adding another mapping layer on top of the old aliases, because that would keep the confusion alive.

In this file only the symbolic name changes, in both the register and unregister paths. The regsvr32 command line and its cmd /c quoting stay as they are. The enum and its mapping in ProductPaths probably need updating as well, and any leftover references to the old names need a look. A test should check that GetDirectoryPath(INSTALLDIR) returns the folder where the DLL is actually installed, so that registration and unregistration target that file.